When a request fails during "receive all" on the Solche request reward screen, the callback currently proceeds as if it succeeded. Rewards that the server already granted before the failure should be reflected locally, the screen refreshed, and the button re-enabled. On any failure, the player should be able to try again.

NetworkCallback ignores its success argument. It goes straight into the normal flow, which for _currentIndex == indexAll keeps firing requests slot by slot. When a request fails, that flow still runs. Local state can drift from the server, and _isButtonSelected probably never clears, so the button stays locked. During a receive-all pass, the slots before _receiveNetworkIndex were already accepted by the server.

I'll add an early-return branch for failure. In the indexAll case it walks slots 0 up to but not including _receiveNetworkIndex. For each slot whose clear flag is set, it counts the reward in _receivedNum when the looked-up reward ID is valid, then calls Destruction on the slot, which mirrors the success path. It then calls UpdateObjects. In every failure case it resets _isButtonSelected and returns. I apply the reconciliation only on failure, so the success path stays as it is. A single-slot failure only unlocks the button and changes no local data.

Tests should pin down several things. A failure at index k in receive-all removes exactly the cleared slots below k. _receivedNum counts only valid reward IDs. The button unlocks. A failure at index 0 changes no data.